In the realtime monitor code, short or cryptic local and parameter names make the sampling and display code hard to read. Examples are `zs`/`z` in `Refresh`, `sm`, `tmp` and `ij`. Rename them to descriptive names so maintainers can follow the code more easily, with no change in behaviour.

`Refresh` takes a list of `ZedGraphControl` named `zs` and iterates it with a lambda variable `z`. Each graph's X axis window is slid only when the newest sample time `last` exceeds that graph's current `Scale.Max`. In that case it sets Max to `last` and Min to `last - ScaleMax`. The names give no hint that these are the graph controls. I rename them to `graphs` and `graph` and leave the logic exactly as it is. That keeps the early return on a NaN `last`, the `<=` comparison, and the trailing `refreshMath()` call.

The other option would be to restructure the loop while I'm here. I'm avoiding that on purpose, because this is meant to be a pure readability pass. The same treatment probably applies across the related files: `sm` becomes `datas`, `tmp` becomes `row`, `tSrc` becomes `sampRegs`, and loop counters like `ik`/`ij` become `i`/`j`. I need to make sure no rename collides with an existing name in the same scope. Callers pass `Refresh` positionally, so the parameter rename probably does not affect them, but named-argument call sites still need a check. The build plus the existing behaviour are the test: the window-sliding results must not change.